When a user toggles the option for shaped coverage markers, or the option to take test results into account, the coverage highlighting in already-open editors stays as it was until something else forces a redraw. Open documents should refresh right away when either setting changes.

For each document adapter, the code defines a local FullUpdate that calls OnDocumentCoverageChanged with null ranges, so the whole markup is rebuilt. That rebuild is subscribed, for adapterLifetime, to changes of myHighlightingMode and of myGlobalHighlightingState.HighlightingEnabled, and it also runs once at setup. The markup probably depends on myUseShapedMarkers and myConsiderTestResults too, since the first picks the marker shape and the second affects how lines are classified, but nothing listens to those. So flipping either one leaves stale markers until some unrelated trigger comes along.

The simplest fix is to subscribe FullUpdate to each property's Change in the same way, with Advise_NoAcknowledgement under adapterLifetime, so unsubscription follows the adapter's lifetime like the existing handlers. A full rebuild is fine here because these are rare settings changes. Those two fields have to exist in this class, so the constructor probably needs to take them from the settings store, which still needs a check. A test should toggle each setting on an open document and confirm the markup is rebuilt, and that nothing fires after the adapter lifetime ends.